The test helpers that build the elites log and world log screens are copied into individual test classes. Each copy also builds the screen as a finished scene object. In the game, the menu spawns these screens from prefabs over objects already in the scene. Because of this, the menu tests cannot open either screen the way the game does, and every small helper such as the game-object builder exists in more than one place. I want one shared set of fixtures on the common test base. It should provide each screen's scene objects and its prefab as the menu instantiates it. The existing achievement and online tests must keep passing on top of it.

Right now `AchievementTests` has its own `Go`, `TextChild` and `Text` helpers and a `WorldLogScene` method that does everything in one step. It loads audio and the level, unlocks the first achievement in PlayerPrefs, and builds three achievements with a linked, coloured text on the first. It also creates the UI camera with disabled Glitch and RetroPixel effects, the text accumulators and the scroller. It builds the strip, description and content prefabs. Finally it calls `Spawn<WorldLog>` with a configure lambda, and that lambda also wires `lockedPresses` and `refusals`, which are fields on the test class. `OnlineTests` has its own copies of `Go`, `PrefabWithChildren`, `ListEntry` and an `ElitesLogScene` that does the same for the elites log. `MenuTests` has its own `MainCamera`.

The problem is that these screens are instantiated, not spawned. The menu creates them from prefabs at runtime, and they look up scene objects by name. A fixture that spawns a finished `WorldLog` hides that split, and it lives where no other test class can use it. I am making `EngineTest` a partial class and putting the shared helpers in a second part of it. `Go` becomes protected there, and the camera, leaderboard and elites log builders move over. For the world log, I split the work in two. `WorldLogWorld` will probably hold everything `WorldLogScene` set up before the spawn. `WorldLogPrefab` returns a `Host.Prefab` carrying the configured `WorldLog`, and the menu code or a test can instantiate it. The `EntryContent_TextWithTween` helper moves with the prefab.

I could have kept `WorldLogScene` and had it call the shared pieces. But it would only wrap three lines, and it tied the counters to class fields. Now the test instantiates the prefab itself and attaches the listeners to the instance it gets back. The counters become locals in the test. I could also have put the listeners in the prefab builder, but then every caller would share the counting, and a menu test has no use for it. The order has to stay the same as before: listeners are added, then one `Host.Frame()` runs, and only after that are `Strip_ShowEntries` and `Strip_AllowInput(true)` called.

There is a catch with shared setup. Once several fixtures can be combined in one test, the main camera must not be created twice. So the shared `MainCamera` returns the existing `CameraEffectsTriggerer` when a "Main Camera" is already in the scene. The shared version also adds the negative and grayscale effects, not just the glitch one that `OnlineTests` used. I need to confirm the elites log code does not react badly to having those extra effects. The `ListEntry` helper now uses `TextChild`, which should behave the same as its inline `Go(...).AddComponent<TextMesh>()` calls.

Some other files have to change too. `OnlineTests` keeps a thin `ElitesLogScene` that calls `ElitesLogWorld` and instantiates `ElitesLogPrefab`. Its local helpers go away, and so does `MainCamera` in `MenuTests`, since both would now clash with or hide the protected versions. If any other test class defines its own `Go`, it needs a look for the same reason.

For the tests, the world log test should still find "#1" on the first strip entry's Center text mesh and browse and read the unlocked entries exactly as before. The locked-press and movement-refusal counts must come from the listeners on the instantiated log. That proves events wired after instantiation fire. The elites log tests should pass unchanged against the prefab-based screen.